Three problems show up in the phantom analysis window. The MTF selection rectangle doesn't redraw properly while dragging on the first MTF picture box. Some loaded images come in with an unexpected channel layout, so later processing fails or misbehaves. After a new image is analyzed with the central-ray option already selected, the central-ray view doesn't refresh. All three should just work.

In the mouse-move handler, while IsMouseDown is true, I update LocationX1Y1 and then call this.Refresh(). That repaints the form, but the rectangle is drawn by the picture box's Paint handler, which rebuilds mtfRect from the two drag points. So I should refresh pictureBox_mtf1 directly and fix the comment to match. That is cheaper than redrawing the whole form, and it is the paint path that actually matters. Both the single-slice path (addresult[0]) and the folder loop (f.FullName) load images with ImreadModes.AnyColor. That keeps the file's native channel count, so a grayscale file stays single-channel. The downstream code probably expects three channels, so I will switch both loads to ImreadModes.Color. That forces a consistent BGR Mat while the width%10 crop stays the same.

After findTbBb, setting central_ray_radioButton1.Checked = true does nothing if it is already checked. CheckedChanged does not fire, so its handler never reruns on the new data. Toggling it to false first forces the event. check_central_ray_original_checkBox() is still called afterward as before. I still need to check that the handler copes with the brief unchecked state. To test: drag a rectangle and watch it track live, load a grayscale file and confirm it yields three channels, then analyze twice and confirm the central-ray view updates.